The reward view component that shows a single event reward (the jackpot tile on the slot machine and prize pool popups, plus the tier and milestone reward tiles in the event info popup) is called EventReward. That name collides conceptually with the reward data types and reads as if it were a model rather than a view. We want it renamed to EventRewardView everywhere it is referenced, including its nested RewardType enum usages, so the code reads clearly and everything still compiles and behaves exactly as before.

Right now the slot machine popup holds a serialized JackpotReward field typed as EventReward. It picks an EventReward.RewardType for the jackpot entry in the prize pool by checking fields in a fixed order: cards, packs, leader XP, soft currency, hard currency, salvage, items, mythic fragments. It defaults to Item and then calls init on the view. Nothing is broken. The type name is the only issue. It sits next to ServiceEventRewardData, and a reader can easily take it for a data class.

I'm renaming the view type to EventRewardView rather than adding an alias or a wrapper. An alias would leave two names for the same thing. A rename keeps one clear name. In this file that means changing the field type and every RewardType reference, and leaving the selection order and the init call exactly as they are. PrizePoolPopup and EventInfopPopup use the same type through fields, GetComponent calls and enum comparisons, so they need the same edits. The serialized field names stay JackpotReward, so the inspector references in the prefabs should probably keep working. Whether Unity picks up the script under the new class name probably depends on the script file being renamed with its meta GUID kept, and that still needs a look. I'm also adding a static import of DorvaDex.AbstractManagers here, matching how EventInfoPopup now pulls in its nested types.

For testing, compilation is the main check. Beyond that, I'd open the slot machine and prize pool popups and confirm the jackpot tile still shows the expected type for mixed rewards, for example cards plus coins showing as Card, and for empty rewards showing as Item. In the event info popup, tapping a card reward should still open its details.